Code update (代码更新) cannot open code packages. Both ImportPackageData paths in CodeImportProcesser read every zip entry with a placeholder password instead of the real code-package password, so the import fails. They should use the same password the package archive uses.

Both ImportPackageData overloads set `password` to the literal "<ZIP_PACKAGE_PASSWORD>". That literal is a placeholder, not the password the code packages are built with, so the entries cannot be read. Pasting the real value into each overload would leave two copies that could drift apart from each other and from the packaging side. I'd rather point both overloads at `IxvoLia.DataTransService.Archive.CodePackagePassword`, so there is a single source. Both overloads have to change. Fixing only one would leave the other path broken.

The importer calls MessageBox, so a test cannot run it directly. Instead, the test reads each overload the way it reads packages. It takes the first string the method loads from its IL and uses it to open the DQDM_320100_南京市_V3.zip fixture. It then seeks schoolinfo0.xml and asserts that the first school's XXMC is "南京一中". That only works if the password is the first string loaded. So `CodePackagePassword` probably needs to be a const, so that it compiles to a string literal.